The group-fill level on a fill is reached through an opaque member, `cj_`, in the OpenXML fill read and write code. Other files reach the same state under different names. The code should use one readable name for it everywhere, so the group-fill logic is easy to follow and maintain.

In this file, WriteFillAndOutline writes the fill element when the format is visible or when the fill's `cj_` equals ThemeDefaults.Landscape. The reader sets `cj_` to Landscape on a `grpFill` element. CreateFillElement switches on `cj_` to choose between Portrait handling by fill type and the other cases. The meaning is clear: `cj_` records whether a fill is its own, inherited from the group, and so on. The name says none of that. Sibling code refers to the same state as `cj_`, `ThemeDefault` or `FillKind`, depending on the file.

I am renaming the member to `FillLevel` and updating every reference, not adding a wrapper property, so only one name remains. Behaviour must not change: the same enum values are compared and assigned in the same places. The other references also need updating. The group code that copies the group fill into children now uses `FillLevel`, along with the inheritance checks and the `HasImageFill` and `SetImageFill` renames. A round-trip test should confirm that `grpFill` still reads back as group fill and is written out again.